Plug-ins written against other names fail to compile against our enums. They ask for marker styles such as a user marker, a success marker or the selection marker Flow Break drops, and for a show-flow-breaks setting. Those names should resolve to the existing equivalent values.

The marker-style enum already gives several names to the same value. TransparentPath and Style1 both map to System, and PersistentBookmark sits beside them. The plug-in feature enum does the same with MetricsVisualization = Metrics. Plug-ins that drop markers ask for MarkerPlusSelection, UserMarker, NoDecoration, UnderlineCode and Success, and the flow-break feature is asked for as ShowFlowBreaks. None of these exist, so the calls don't compile. I don't want new enum members with their own numbers, because every switch over these enums would then need new cases. Aliases keep each value as it is. MarkerPlusSelection becomes Selection. UserMarker, NoDecoration and UnderlineCode become Standard. Success becomes Transient, because a successful declaration leaves a transient marker. ShowFlowBreaks becomes FlowBreaks.

Aliases don't round-trip by name. ToString returns whichever name the runtime picks for a value, so any code that parses or prints these names probably needs a look. A test should check that each alias is equal to its target value. A test should also drop a marker using the new names, so the compile-time surface these plug-ins need is pinned down.